The child-objects cache still compares its deleted-loading setting against the old "none" value of DeletedLoadSettings. The enum now names the "don't load deleted objects" case explicitly, and other callers already use that name. This code should use it too, so it keeps building and keeps its current meaning.

In two places the children loader decides whether to include deleted objects. The first place is the branch that forces loadDeleted to false whenever childObjectsInfo.DeletedLoadSettings differs from the default, as the comment about an explicitly specified choice says. The second is the recycle-bin branch, where loadDeleted becomes true when the setting is anything other than the default. Both compare against DeletedLoadSettings.None. The gateway code now passes DeletedLoadSettings.NotLoad to AddAdditionalTerms as the "don't load deleted" default, so that is the value these comparisons should use as the baseline.

I am only swapping the compared member. I am not rethinking the logic, so both conditions keep the same shape, and with NotLoad as the baseline they should behave as before. I still need to search the project for any other reference to the old member, since anything left over will probably fail to build. A test should pin down two cases for a group that supports the recycle bin. With NotLoad, children load without deleted objects. With any other setting, the recycle-bin path turns loadDeleted on.